The map gauge cannot be built or drawn today. Its square frame view has no way to be created from the map gauge. Nothing marks when the frame is ready to draw, and its value has no getter. The map gauge should show a framed map that sizes correctly on a dashboard.

The map gauge's square frame view takes no constructor arguments. MapGaugeView is going to create it with the platform context, the map configuration, dashboard preferences and the message log service. So the frame needs an internal constructor with those four arguments that passes them straight to SquareGaugeView. The frame only draws a border and never shows a value, so CurrentValue ignores what it is set to. The property declares only a setter, though. If the base declares an abstract getter, the override has to supply one too. I'll make it return 0.0 rather than keep a field, because nothing reads a real value from the frame.

For drawing, I'll override DoDrawingActivities to return true only when Width and Height are both greater than zero. That stops the frame drawing before layout has given it a size. This matters because MapGaugeView builds the frame in its constructor, before any SizeChanged has fired. A test should check three things. DoDrawingActivities is false at zero or negative size and true once the view is laid out. Setting CurrentValue changes nothing. The getter returns 0.0.